Several print and window layouts reuse named constants whose names have nothing to do with the job they do. For example, a "print stat offset" constant picks folder day 17, and a remote-graph X label position sets a vertical gap on the month port graph. Retuning any one of these silently shifts unrelated screens or day buttons. Each spot should keep its current value but stop depending on the others.

In the month-total print routine, the title string is raised by `PosY -= PrintStatOffsetY`. In the month port graph, the half-scale "時間分" label sits at `PosY + 25 + TopXLabelRemoteGraphXmin`, which uses an X-position constant for a vertical offset. Elsewhere, `PrintStatOffsetY` also indexes `DayFolderName` for the day-17 button, and `TopYPrintMonthPortStatData` does the same for day 27. These names probably just happen to hold 17, 72 and 27, so unrelated code is tied together by value alone. I will write the values inline as 17 and 72 here, matching the literal style the nearby drawing code already uses (for example `PosX += 90`, `PosY + 25`). I won't invent new constants, because one shared constant is exactly what causes the coupling.

The values must not change. I still need to confirm that `PrintStatOffsetY` is really 17 and `TopXLabelRemoteGraphXmin` is really 72, or the printout will move. The same replacement applies in the other files that use these and other misnamed constants, including the day buttons and the remote graph label and permitted-value rows. A good check is to compare print previews before and after for the month totals and the port graph, and to confirm that the day-17 and day-27 buttons still show and select the right folder.